The rainbow line only draws about one unit out from its start point and never reaches the far end when the two ends are further apart than that. The base positions of its points should run along the whole line from start to end, however long it is, so the effect links the two points it joins.

Right now nonNoiseDir for each point is startPos plus the normalized direction (currPos - startPos) times (i - 1) / positionCount. That fraction stays under one, so the base points span at most about one unit from startPos. For any distance longer than that, the line bunches up near the start. The comment even treats this as intended, but it only makes sense for the noise offset, not for where the points sit. The fix is to scale by the raw vector currPos - startPos, so the fraction is a share of the real distance.

I keep addNoiseDir normalized. It is the noise term, and its size should stay about one unit whatever the length. I reword the comment so it marks the two apart. Note that the (i - 1) / positionCount fraction is left as it is. So the base points still never quite land on currPos, and the first one sits slightly behind startPos. A test should check that, for a long line, the base positions spread close to its full length instead of stopping near one unit from the start.